The ribbon's drop-down elements misbehave around their popup. Opening or closing the drop-down moves the focus without the user doing anything. An editor with a list, such as the combo box, cannot tell that apart from a real focus change, so it may commit or reset its text at the wrong time. The popup is always placed against the whole element, so a split button cannot place it against its arrow part. When an element inside the popup closes it, the drop-down never learns which item was chosen. Derived editors also need their own popup host while keeping the default popup chain.

Today the drop-down base opens its popup in a fixed sequence. It records the tick, marks `_dropDownElement` pressed, calls `DoDropDownOpen`, and then has `_dropDownForm` apply its style, position itself and show. Focus moves during `ShowDropDown`, and nothing tells a subclass that this is happening. There is an `IsClosing` state for the other direction, but no single question a subclass can ask for both. The editor built on this base keeps `HasTextFocus`, `IsTextDirty` and `IsProcessingFocus`, so it needs exactly that answer.

I add a private `_inShowPopup` flag and set it around the three form calls only. It is cleared in a `finally` block, so an exception while positioning or showing cannot leave it stuck. `IsPopupTransition` then reports `_inShowPopup || IsClosing`. I keep `OnDropDown` and `Invalidate` outside the guarded region because they run after the focus has settled. An override of them should see a normal state. A counter would only matter if showing could re-enter itself, and a plain flag is enough otherwise.

Placement follows the same idea. `Owner` returned `this`, and `GetDropDownSpot` returned `_dropDownElement`, the arrow's element, but nothing placed the popup by it. I make `Owner` delegate to `GetDropDownSpot`, so positioning goes through one overridable point. I change the default to `this`, so nothing moves for existing elements. A split button can override it to return its arrow part. It becomes public virtual because overriders outside this internal chain, possibly through interfaces, need to reach it. I should check that no caller relied on it meaning the arrow element specifically, because any such caller now gets the whole element.

The popup creation chain ended in `CreateAccessible`, which built a `RibbonPopupNavigator`. Overriding it would replace the whole tail of the chain. I move the construction into a new `CreateDropDownHost` and have `CreateAccessible` forward to it. That lets a derived editor supply a different host without cutting into the accessibility step. I also give `DropDownPane` a setter, and a `Pane` alias beside the existing aliases. That way a subclass can put in a pane it built itself instead of relying on lazy creation.

`BubbleMarkClean` runs when an element inside the popup closes it, but it only cleared the hot state. I call `OnItemSelected(element)` first, so the drop-down, probably the combo box taking the chosen value into its text, learns the selection before the hot state goes. The ordering matters: the handler may read state that `ClearHotState` would reset. I need to confirm that `OnItemSelected` tolerates elements that are not list items, such as menu buttons, since every bubbled close now passes through it.

Tests should cover several things. `IsPopupTransition` should be true inside a focus handler fired by `ShowDropDown`, false after it returns, and false again after a show that throws. With no override, `Owner` should equal the element itself, and an override of `GetDropDownSpot` should move the popup. Closing the popup from an item should raise the selection once and leave the element not hot. Overriding `CreateDropDownHost` should change the host that the default chain produces.